Non-ASCII text is lost when a job file is encrypted and then decrypted. A record such as a user name written in Chinese comes back as question marks. Separately, two InfoItem objects that Equals treats as the same can still hash differently, so sets and dictionaries miss matches. Files must round-trip exactly, and equal InfoItems must be found in hashed collections. The tests should check both.

The crypto round-trip test today writes a JSON file that is pure ASCII, so it passes even though the encrypt and decrypt paths read, convert and write text as ASCII. Any character outside that range, such as a Chinese user name, becomes '?' before encryption and never comes back. I am moving those conversions to UTF-8. I keep the encrypted text file as ASCII, since it only holds encoded ciphertext. The decrypted file is written as UTF-8 without a BOM, so that File.ReadAllText returns exactly the same string the test wrote. To pin this down, the test's plain JSON gains a "UserName" value of 張三 and the assertion compares the whole string after the round trip. A lossy conversion would then make it fail.

For InfoItem, Equals compares Tag, Type and Model but ignores SN and RegPath, while GetHashCode uses the base (reference) hash. A HashSet therefore misses an item that Equals would accept. I am building the hash from Tag, Type and Model, treating a null string as empty. In the test, a set containing one item must report that it contains a second item that differs only in SN and RegPath.